On the photo viewing page, the code that handles the second application bar icon button calls it the delete button, both in the local variable names and in the comment over the unsaved-capture check. That button actually saves the newest 3D capture. The real delete action is the first menu item. The misleading name makes the enable/disable logic hard to follow: it reads as if both delete controls were being switched against each other. The code and comment should name that button for what it does, with no change in behaviour.

In three places this page takes ApplicationBar.Buttons[1] as an ApplicationBarIconButton and stores it in a local called DeleteAppBarButton. The constructor disables it. The branch for an unsaved newest pair enables it and disables the delete menu item. The save handler disables it again after it bumps countPhotos and sets lastSaved to true, before it shows the saved message. Read as a whole, the button at index 1 only makes sense as the save control: it is available exactly when the newest capture is unsaved, and it turns off once saving succeeds. The comment above the check also says "app bar delete button" while in the same sentence it says the menu delete is turned off. That contradiction is the confusion I want to clear up.

The fix is purely a naming one. I will rename the local to SaveAppBarButton in all three places and change the comment to say "app bar save". I'm not changing the index, the IsEnabled values, the condition with its isSample == null clause, or the menu item handling. Each variable is local to its own method, so renaming one cannot collide with the others or change any binding. I could have added a shared field or helper for looking up the button, but that would be a structural change mixed into a clarity fix. I'd rather keep this edit minimal.

One thing still worth checking is that the XAML really puts the save icon at index 1. The behaviour suggests it does, but I haven't confirmed it. The message text and settings keys stay as they are. A quick regression test is enough. On a fresh load the button should be disabled. It should be enabled for the newest unsaved non-sample pair, with the delete menu item disabled. After saving, the button should be disabled again and the menu item enabled.